The goods tests check where a newly placed good lands in the saved house, but nothing checks the move tool that opens from a placed good's right menu. Wanted is a test covering the whole path: place a good, right-click it, choose 移动 (move), drag the move axis's X handle to the right, save, and confirm the saved house records the good at the moved position.

The existing goods test places res0004 in the 3D editor and reads the saved house. It matches the Furniture_0 entry's Location with a regex and asserts the X value lies between 0.5 and 1.5. That covers placement only. The right menu's move entry, and the axis gizmo it brings up, are never exercised. Other tests in this set now click right-menu entries directly, without first moving the pointer into the menu, so I can do the same here.

I'll reuse the placement script: LightEditorTests.Into3D, key 3, the MH_ClickGoodsItem js call, and the click at 520 360. Then I right-click at 540 350 and click RightMenuItem(Clone)#1, which I expect to be 移动. I still need to confirm that ordering against the menu. Next I press on the X handle at 611 360 and drag it in small steps to 671 360, leaving frames between steps so the drag registers. Then I save. The assertion reuses the same Location regex with PlaceType 0 and parses the value with InvariantCulture. I'm bounding X to 0 through 1, so the test needs Regex.Match to succeed and the moved X to fall in that range. The handle's screen position depends on the camera, so the coordinates may need tuning.